The army panel tests depend on how the random starting armies happen to be rolled. The split test assumes the chosen squad is large enough for a slider value of 4. The merge test only passes while seed 1 rolls no elite squad. If the roll changes, for example through a different seed or changed generation rules, these tests fail even though the panel and merging still work. I want both tests to state the army contents they rely on, or pick values any reasonable roll can satisfy, so that they check panel and merge behaviour and not the dice.

In the split test the slider `pasek` is set to 3 and then stepped with plus, plus, minus. The test expects "jeden: 4", a squad of 4 left in slot 2, and `ile - 4` moved to the empty slot. That only holds when `ile` is comfortably above 4, and `ile` comes from the rolled army. If I start the slider at 0 and use the same three clicks, it lands on 1. That works for any squad of at least 2, which splitting needs anyway. It still exercises both buttons and the confirm path, and the expected values become 1 and `ile - 1`.

The merge test reads `jazda` and `piechota` from whatever seed 1 produced, and its comment admits it relies on there being no elite. I could hunt for a seed that happens to roll an elite, but that just swaps one hidden assumption for another. I would rather overwrite the first army's three slots directly before clicking: an elite at level 3 with 1 soldier, cavalry at level 2 with 3, and infantry at level 1 with 5. The distinct counts make each slot's destination unambiguous.

The second army still comes from the roll. The old expectations imply it holds a single level-1 squad of 2. With that assumption, the infantry should stack onto it for 7. The elite and cavalry should then take the next free slots in source order, giving levels {1, 3, 2, 0, 0} and counts {7, 1, 3, 0, 0}. Checking the whole count array instead of two slots also catches stray units in the tail. The second army's rolled contents are still seed-dependent, so that probably deserves a look later. The rest of the test, covering the inactive first army, its parked position, zero size and the end-turn behaviour, stays as it is.